In the Garvirel charting code, the routine that draws line graphs and scatter plots uses local names that say nothing about what they hold. The frame flag is called `forcebox`, the axis and tick buffers are `spasm`, `axis` and `axillary`, and the plot result is `slide`. Readers have to trace each call to find out that `axis` holds the x ticks and `spasm` holds the axes. I want this block to be readable, with each local named for what it holds, and with no change to the charts it draws.

Right now the block reads the style bits into booleans. The one named `forcebox` is true when the frame bit is set: 1048576 for scatter and 8388608 for line graphs. It is passed to CH_REGION, CH_XTIC, CH_YTIC, CH_AXES and RunElements. The three psb buffers take their values from CH_XTIC (`axis`), CH_YTIC (`axillary`) and CH_AXES (`spasm`). When the chart is not filled, they are chained in that order. The array returned by CH_PLOT is called `slide`. The names don't match the contents, and `axis` holding x ticks while `spasm` holds the real axes is actively misleading.

I'll rename these to match what the calls return. The buffers become `xTicks`, `yTicks` and `axes`, the flag becomes `framed`, and the plot output becomes `elements`, which is what RunElements takes. I'll declare the buffers as `axes`, `xTicks`, `yTicks` so the order fits the RunElements arguments. This keeps the change local: the functions called from the block and their behaviour are not touched. Other style booleans like `cropped`, `exploded` and `noaxes` already read well, so they stay. RunElements' own parameter names probably need a look for consistency. That is a separate step, and these locals are the immediate trouble.

The one real hazard is a mismatched rename. For example, if `axis` becomes `axes` by mistake, the x-tick buffer lands in the axes slot of RunElements and the drawing order silently changes. So I'll check each call site against its producer. The chaining order must stay x ticks, y ticks, axes, and the RunElements arguments must stay elements, axes, x ticks, y ticks. Every use of `forcebox` must become `framed`, including the `framed || cropped` argument to CH_PLOT. The initial empty psb values must be kept, so that the noaxes path still passes empty buffers.

Since behaviour should not change, the check is a before/after comparison. Render line and scatter charts with and without the frame bit, cropped, exploded, noaxes and filled, and confirm the output is identical. That covers the argument order and the noaxes path with empty buffers.